The per-screen smoke test opens each form cold, as a bare instance, so it does not reflect how screens are really reached. Welcome never runs, the shared configuration arrays are never sized, and any modal prompt a screen raises stalls the run. Each screen should instead be opened the way the menus open it, with modal dialogs answered, so the test checks real behaviour and never hangs.

Right now the theory creates each screen by name through Activator, shows it, pumps messages, asserts that it has controls and closes it. Nothing sets things up first. Welcome_Load is where the shared state gets sized, so stuff.TX_CONFIG and the DATA_1/DATA_2 arrays stay unsized, and handlers that index them probably fail. Some screens also open a prompt or warning with ShowDialog from Load or Shown. That blocks Show, and the test waits forever. I want the test to follow the real path. First I show My.Forms.Welcome if it is not visible, which is where those arrays now get sized. Then I set stuff.loading = True, as the menus do, so guarded handlers such as Draw_X_Y_Grid1 return early while the screen builds.

For modal dialogs I start a WinForms Timer at 300 ms before creating the screen. Its ticks still fire inside the dialog's message loop, and on each tick it closes any open form that is Modal and is not the screen under test. I use a timer rather than stubbing prompts per screen because it covers all of them without editing each form. A try/finally stops the timer and disposes the screen even when the assert fails, so no timer and no form leak into the next case. The test still asserts only that each screen ends up with at least one control.